The asynchronous frozen-bill query (and its sibling async calls in the bill services) decides whether to send a fallback result by tracking flags and nullable state in the catch block. Each service does this slightly differently, so the logic is hard to follow and easy to drift. When the query fails, the callback should receive an empty list exactly once, matching the synchronous call. If the callback itself throws, that should be logged and the callback not called again.

Right now the method declares `waitCallState` outside the try block and sets `callbackInvoked` just before calling the callback. The catch logs the error. Then, if the flag is still false and the state and callback are non-null, it calls the callback with an empty `List<FrozenBillCollectionVO>`, inside its own try/catch that logs callback errors. It works, but the only thing stopping a second invocation is flag bookkeeping. The siblings make the same decision with the same flag or with other conditions (a null-result check, an `as` cast), and none of them wraps the fallback call in a try/catch. I'd rather the structure make a double call impossible. So I wrap only the `QueryFrozenBillInfo` call in its own try. On failure it logs and substitutes an empty list, and the callback then has a single call site. The outer catch just logs, which covers cast failures and exceptions thrown by the callback. I apply the same shape to the financing, separate-bill, apply-out and select-number services.

One edge case needs a look. If the `RequestCondition` cast fails or `CallBack` is null, the error is now only logged and no fallback result reaches the caller. Before, a bad condition type still produced an empty list, so I should check whether any caller waits on that. A null returned by the query still passes through unchanged. Tests should pin down three things. A throwing query gives exactly one callback call with an empty list. A throwing callback is called once and its error logged. A normal result is forwarded as is.